Several integration test classes each carry their own private copy of the same helper. It posts a JSON body with the CyveTor v3 Accept header and fails on a non-success status. Drift between the copies would make tests disagree quietly. Tests should share one helper that sits next to the fixture's other request helpers.

Right now AdminRequestTests and AdminControllerTests each declare a private static V3PostAsync. DayViewTests calls the same name too, so it probably has a copy of its own. Each copy builds an HttpRequestMessage with JsonContent, adds the "application/vnd.cyvetor.v3+json" Accept header, sends it and calls EnsureSuccessStatusCode. ServerFixture already holds public static helpers such as RequestAsync and FreePort, so the shared version belongs there as a public static method with the same signature and body. The callers then only change from V3PostAsync to ServerFixture.V3PostAsync.

I keep it static and take the HttpClient as a parameter rather than making it an instance method. The callers pass clients they have signed in themselves, each with its own CyveTor-Env headers. A static method also matches how RequestAsync is called. Behaviour must stay the same: same media type, and an exception on failure. If it changed, the existing tests would start passing or failing differently. Once the call sites are switched, every private copy has to go, including the one in DayViewTests and any others still to check. No new test is needed. The existing timeline and change posts already exercise the helper.